When the capsule machine UI is first built, both the normal and special cacha buttons are visible before any coin is inserted. Neither should show at startup. The button matching the inserted coin's type should appear, the same as after a release, so the machine doesn't offer a pull it can't honor.

Right now the builder for the capsule machine creates go_normalCachaBtn and go_specialCachaBtn as sprites under the machine object and leaves them active. So the first frame shows both buttons. That contradicts the state the machine returns to after a release, where probably only the button for the inserted coin's type becomes visible. The cause is just the creation-time default: a freshly created sprite GameObject is active. The simplest fix is to deactivate both right after creating them, so startup matches the post-release state. I prefer that to adding a separate initial refresh pass, because it keeps the initial state with the construction code.

I still need to check the coin-insert path, because it must activate the correct button itself rather than toggling one. Otherwise nothing would ever show. A test should build the machine and assert both buttons are inactive. It should then insert a normal coin and a special coin in turn and check that only the matching button is active.